The pile results tracker module still refers to the result-curve members by their old, unclear names: pixel coordinates, tracked values, tracked positions and the remembered "was selected" state. Those members are being renamed on the curve type to clearer names. The tracker must follow the renaming so the project builds again. The crosshair, the value labels (including DY's "load@settlement" label) and the selection-change detection should behave exactly as before. This is a naming cleanup only. Hovering, highlighting and label text for every curve must stay the same.

The tracker module works on a set of result curves: SH, uWave, M, V, DX, DY, GEOALL, GEOULT, Torque and tF_shaft, plus P in the change check. For the curve under the mouse it finds an index through Return_IndexAtPixelXY or Return_IndexAtPixelY. It then draws a crosshair at that point's pixel coordinates and builds a label from the tracked value, rounded and followed by the matching unit. For DY the label also carries the settlement, which is the negated tracked Y position. IsDetected marks a curve as selected and records that state on the curve. ChangeIsDetected compares each curve's MyDetect.IsSelected against that recorded state, so the caller knows whether a redraw is needed.

The old member names say little. Xpixel and Ypixel read awkwardly. TrackVal and TrackY hide the fact that they are the curve's value and position arrays. InitStateDetect sounds like a setup value, but it is really the flag showing whether the curve is currently the active one. The curve type now exposes PixelX, PixelY, Values, Positions and IsActive. Every use here must switch over, or this module will stop compiling.

I am doing a straight one-to-one substitution and not adding a compatibility layer, such as keeping the old names as aliases on the curve type. Aliases would leave two names for the same data, and the unclear names would keep spreading. The mapping is mechanical. Xpixel becomes PixelX, Ypixel becomes PixelY, TrackVal becomes Values, TrackY becomes Positions and InitStateDetect becomes IsActive. I am also not folding the many near-identical hover blocks into a helper. That would mix a restructuring into a rename and make the rename harder to verify. The rounding choices stay untouched: RoundF, RoundM, RoundDX, and RoundF + 2 for side shear. The unit suffixes also stay the same, including UnitM on Torque.

The edge cases are about preserving behavior exactly. The DY label must keep the minus in front of the position lookup, so settlement still shows as a positive number. The GEOULT block sits inside the PileTensionULT check. The GEOALL and GEOULT blocks still use the Y-only index lookup. Both need the same substitutions as the others. In IsDetected, the branch structure and the reset of M.MyDetect.IsSelected before the ElseIf chain stay as they are. Only the flag name changes. In ChangeIsDetected, the DY line compares DY's selection against DX's stored flag, which looks inconsistent. I am not touching that here, but it deserves its own look. The function still falls through without a Return when nothing differs, and so still yields False.

Beyond this module, I probably need to search the project for every remaining use of the old names. Other result views, the DesignSection code and any serialization of the curve may touch Xpixel, TrackVal or InitStateDetect, and they all have to move together. One comment in the DY block still mentions TrackY by its old name. It should be reworded so it does not point at a member that no longer exists.

A test should confirm that the project builds. For each curve type it should check that hovering a known point gives the same crosshair pixel and the same label string as before, including the "load@settlement" format for DY. Selecting and deselecting a curve should still make ChangeIsDetected report a change only when MyDetect.IsSelected and the stored active flag differ.